The UI layout test for the "Shared Question Settings" tab only checks the ColorPicker controls, and only against each other. Other controls in the alternating-colors frame can sit outside their container or overlap without the test catching it. The test should check the whole frame.

Right now the layout check on the "Shared Question Settings" tab collects every ColorPicker on the tab. For each one it adds Outside of its parent and Outside of itself to strOutside. It then joins the names of any picker pairs whose Bounds intersect. That misses any labels or other controls beside the pickers in the same frame. It also builds its own pairwise overlap query, while the rest of the test already relies on the Covered helper, for example for fraCondDisplayAfterByo. I'd rather check the container itself.

So I'll look up the single control named "fraAlternatingColors" on the selected tab. I'll run Outside over that frame plus all of its direct child controls, and pass the frame to Covered. That way every child is checked, not only ColorPickers. It also matches how the other frames are handled. Single throws if the frame is renamed or duplicated, which is a useful loud failure. The check only looks at direct children, not nested ones. The test should flag any child of fraAlternatingColors that falls outside its bounds or is overlapped by a sibling.